When the cloud rejects one of our requests with 401 Unauthorized, the service keeps the cached access token. It then goes on sending the same rejected token for later reads, notification confirmations, file loads and missing-notification requests, and it never recovers without a restart. The same kind of stale state happens when the organization has no locations: the previous location stays selected. After an auth failure, the service should get a fresh token on its next call. When no locations exist, no old location should remain selected.

Each cloud call builds a request with the cached `_accessToken`, sends it through `_httpClient.SendAsync`, and then either reads the body or calls `EnsureSuccessStatusCode`. Nothing looks at the status code before that. So a 401 simply throws, or gets logged in the Read path, and `_accessToken` keeps its old value. My guess is that the token-acquisition logic only fetches a new token when the field is empty. That would explain why an expired or revoked token sticks for good. I'll check this assumption against the token-getting code before relying on it.

The least invasive fix is to clear `_accessToken` to an empty string right after `SendAsync` whenever the response is `HttpStatusCode.Unauthorized`. I do this in all four call sites: Read, confirmation, file load and missing-notification request. I don't retry inside the call. The existing behaviour stays the same: the call still throws through `EnsureSuccessStatusCode`, or logs in Read, and the next call re-authenticates. That avoids retry loops against credentials that are bad for real. A shared helper would be tidier. But each site builds its request differently, so a two-line check next to each send keeps the change small. The file also needs `System.Net` imported for `HttpStatusCode`, and I should confirm that it is.

In the initialization path, when `_organization.Locations` is empty, the code logs "User Roles are empty!" and returns. It leaves `_location` as it was. I'll set `_location` to null there so nothing downstream keeps using a stale location. Callers of `_location` then need to handle null, which I should review. Tests should check three things: a 401 on each path empties the token, a later call requests a new token, and non-401 failures leave the token as it is.